The Android plug-ins example shows the statistics' first session and the Tapjoy offerwall, but not the reminders the game schedules when it is paused. Pausing only reports whether a save exists, so nobody can see which local notifications a real farm would get, when, or with what text, or that resuming clears them. The example should set up the reminders alongside the other plug-ins and load a small farm with jobs finishing at known times: a farmhouse, two fields and a bakery. On pause it should list every scheduled reminder, and on resume it should show that none remain.

Today `Run` resets state by deleting the whole persistent-data directory. It builds the scene with the player, floating text, two `Statistics`, `TapjoyMimenia` and a `TapJoyButton` kept in a static field. It then steps through the offerwall and credit flow through a local `step` lambda and pauses, printing `Player.HaveSaves`. Resume only reports `Statistics.FirstSession`. Nothing in the scene schedules reminders, so the pause path for `PushNotifications` goes unexercised. A pause with no entities busy would have nothing worth reminding about anyway.

What's missing is a `PushNotifications` component in the scene and a save whose entities have jobs ending at chosen times. I'll add the component with day tags for days 1 to 3. Its entity tags are notes mapping `EntityCategory.Field` and `EntityCategory.Factory` to their notification tags. The note type's field is spelled `categoty`, which is unclear but it is the name I have to set. Rather than hand-write a save file, I'll add a small loader. It writes JSON to `Player.SavePath` with the player's level and a list of entities by id, each with one job ending at `Clocks.time` plus the given hours. Then it calls `player.Load()`. The example loads a farmhouse (20) at 20 h, fields (6) at 10 h and 3 h, and the bakery (7) at 5 h.

The output on pause should make the schedule readable. That means each scheduled entry sorted by key, with its delay through `Clocks.SecToTime`, its title and its message. After faking 200 s away through the private `pauseTime`, resume should print how many reminders remain next to the first-session flag. That count should be zero if resume cancels them.

Since the save is now what I control, resetting only needs to remove that file rather than the whole directory, so I'll switch to `File.Delete(Player.SavePath)`. Whether the directory always exists at that point still needs a look. The static `button` field has become just a lookup, so `Press` can find the `TapJoyButton` itself. While I'm in here, the ten `step` calls collapse into one loop over name/action pairs. The first-session count moves to its own line before the loop. The "+300 xp" step adds item 3, which is probably the experience item, instead of going through `player.Items.Experience.id`. I'll check that id before relying on it. I'll also fold the last 360 s into that same step.

Edge cases matter for the reminders. The farm's schedule depends on the rules in `PushNotifications`, which I have to confirm rather than assume. It seems to give one reminder per category after the last job, spaced more than four hours apart. The day reminders and a sapling reminder come on top of that, and houses are handled differently when jobs end within four hours. Off Android nothing should be scheduled, and the example stays on Android.

Tests should pin the schedule for the same farm, which yields "goods", "crops", "farm", "animals" and "sapling" entries at fixed minutes, with the first titled "Farm". They should also check that resume empties the schedule. A second case with jobs all under four hours should show only the latest category but houses. Switching the platform off Android should leave nothing scheduled and record the cancellations. These tests can share the same load helper.